When WebView2's browser can't start, the local-page web views still show up. The Erix assistant panel opens empty, and posting a message to a view throws because its CoreWebView2 is null. A view whose browser never starts should stay hidden, ignore messages like the IE view does, and leave the assistant panel closed.

Today the web view is visible from construction. CoreWebView2InitializationCompleted only hooks WebMessageReceived when CoreWebView2 is non-null. PostWindowMessage calls CoreWebView2.PostWebMessageAsJson directly, so a failed start leaves a visible blank control and a NullReferenceException on every post. I'll set Visible = false in the constructor and flip it to true in the completion handler only when CoreWebView2 exists. PostWindowMessage then uses a null-conditional call, so messages sent before or without a started browser are dropped, as the IE view drops them. I'll document that behaviour on the method. Catching exceptions around painting or posting would hide the failure rather than reflect it.

For the assistant, ShowErixWithMessageAsync needs to await EnsureCoreWebView2Async before ShowErixView. A start failure then faults the task and the panel stays closed. Tests should pin this down: where the browser can't start, the task's inner exception is DllNotFoundException and ErixIsOpen is false. The calendar/timeline test should no longer need a ThreadException handler to swallow paint failures.